The BossPang tests index the shared game-object table by bare numbers, 3 and 4, when they check which explosion effect spawned. That hides the intent and breaks quietly if the table's order ever changes. The assertions should name the explosion prefab they mean.

Right now the split test counts instances of Scene.One.gos[4] after a pang divides. The kill test counts Scene.One.gos[3] after a pang dies. Nothing at those spots says which prefabs these are, and a reader has to cross-reference the table to learn that 4 is the small explosion and 3 is the simple one. The game code has the same habit, for example the small explosion in MushroomMine and the ashDissolve slot in the Scene helper. The theOne.GOCode enum already names these slots, so the fix is to cast explosionSmall and explosionSimple to int and index with them. This keeps the array access and changes no behaviour. A lookup helper would add a second path to the same data, so I'm not adding one.

The assertions must still pin the same thing: exactly one small explosion when a pang splits, and exactly one simple explosion when the last pang is destroyed. This holds only if the enum's explosionSmall is 4 and explosionSimple is 3, which I should confirm. The same cleanup fits the BossTeemoVayne test and the game code that index gos with bare numbers.